The macro on/off getter and setter, and the loop that writes the I2C passthrough SCP command list into native memory, use local names that say nothing about their contents: a generic "puMem" buffer, a "dwParam" argument that is always zero, and an "intPtr2" pointer. Anyone reading or debugging the interop code has to trace each variable to learn what it holds. Rename these locals so each name says what it is: the marshalled general-control buffer, the target argument, and the moving write cursor. Behaviour must stay exactly the same.

GetMacroOnOff and SetMacroOnOff follow the same pattern. Each builds a CTHIDGENERALCONTROL_Data, allocates unmanaged memory of its marshalled size with Marshal.AllocHGlobal, copies the struct into it, and passes that pointer plus a uint set to 0 to HIDCtrl.GetGeneralControlParam or SetGeneralControlParam. The getter reads the struct back with PtrToStructure when the call returns S_OK, and both methods free the block afterwards unless the call throws, in which case they return before freeing it. The pointer is called puMem and the uint is called dwParam. Neither name tells a reader what the value is.

puMem is the general-control struct laid out in native memory, so pGeneralControl fits and matches the "p" prefix the code already uses for pointers, such as pVT1728I2CPassthroughSCPCommandParamArray. dwParam is the third argument to the general-control calls. Since the first argument already picks the message and the second carries the data, this one most likely selects the target the call applies to. I'll name it dwTarget. I should still check the HIDCtrl declaration to make sure the name matches what that parameter means there. If the parameter is called something else, I'll use that name instead.

The third spot is the loop that fills the passthrough SCP command array. It copies the pointer stored in Param.collectionVT1728I2CPassthroughSCPCommandParam.pVT1728I2CPassthroughSCPCommandParamArray into a local, writes each miscellaneousCommandList entry there, and moves the local forward by Marshal.SizeOf of that entry. The comment above the loop already calls this a moving write cursor and explains that the base pointer must stay untouched because it is the address freed later. The local, though, is named intPtr2, which hints at an intPtr1 and gives no sign that it is a cursor. pCommandCursor fits the comment and makes clear that this is the pointer that moves, not the base.

I could go further and restructure these methods, for example by sharing one helper for the get/set marshalling or wrapping the allocation differently. That would mix a behaviour change into what should be a readability change. A pure rename is easy to review, because every use of each variable changes together and nothing else does. The getter still treats only a value of exactly 1 as on, the setter still encodes the flag as 1 or 0, and the cursor still advances by each element's marshalled size.

There are few edge cases because no logic changes. What matters is that each rename covers every use in its method: the AllocHGlobal result, StructureToPtr, the HIDCtrl call, PtrToStructure in the getter, and FreeHGlobal. Missing one would either fail to compile or, worse, bind to some other identifier with the old name in scope. For the cursor, the base pointer field in Param must not be renamed or reassigned. Only the local changes. These are all method locals, so no callers or other files need to change.

For testing, the build is the main check: a missed reference would leave an undefined name. Beyond that, existing tests on the macro path should still pass. A setter call followed by a getter call should round-trip true and false. A zeroed or non-1 dwData1 should still read as off. The passthrough command write should still place each element one marshalled stride after the last, with the base pointer in Param unchanged.